When an enemy's bleeding attack is blocked by the Divine Shield, or the player lands a just guard, the bleeding state of that attack isn't reset. A later enemy attack can then wrongly apply bleeding. Blocked or just-guarded attacks should leave no bleeding behind.

In the enemy attack code, the shield branch taken when GameData.characterCondition[0, 9] > 0 already drops sacrificeAttackFlag by hand, because CalculateDamageToCharacter, which normally clears it, is never reached on that path. bleedingAttackFlag has the same issue. EnemyNormalAttackStep2 normally clears it, and that step is skipped both when the shield takes the hit and when the just-guard roll succeeds (rndJustGuard < 4 goes to JustGuardStep0). So the flag survives into the next attack.

I'll follow the existing pattern and clear bleedingAttackFlag directly in both branches. I'll clear it without a guard, since that's harmless, and update the shield comment. Moving the reset to a shared spot would be cleaner, but I'm not sure where the flags get set or read elsewhere. That needs checking before I restructure anything.

A test should run a bleeding attack into an active shield, and separately into a forced just guard, then have the next ordinary attack land and check that no bleeding is applied.